The InsERT COM interop interfaces such as SuDokument, SuDokumentyManager and Towar carry embedded-type markers and return variant values as plain object. That makes them awkward to extend and to consume from C#. They should be usable as ordinary, extensible interop declarations whose variant-typed properties can be read without manual casting.

Today SuDokument and its siblings carry [TypeIdentifier], so the compiler treats them as embedded, type-equivalent local copies of the COM types. Their variant properties, such as Identyfikator, and on Towar the properties Symbol, Nazwa, CenaKartotekowa and Pole1 through Pole8, are typed as object. Callers have to cast every value or go through reflection. The TypeIdentifier marking also ties these declarations to the embedded-interop-type shape, which gets in the way of treating them as our own definitions.

I'm dropping [TypeIdentifier] and making SuDokument and SuDokumentyManager partial, so extra members can live in separate files. The Guid, ComImport and DispId attributes stay exactly as they are, which keeps the COM binding intact. Variant returns become dynamic. The marshalling is still UnmanagedType.Struct, so only the compile-time view changes. Callers that currently cast object results will still compile, but late binding shifts errors to run time, and those call sites probably need a look. A test should pin down that Identyfikator reads back correctly through dynamic and that Wyswietl still dispatches with its default argument.